Selecting a bridge connector on one tooth also flips the connector of the mirror tooth in the other quadrant, for example tooth 12's connector toggles tooth 22's. Only the midline connector, shared between 11 and 21 or 31 and 41, should be mirrored. Other connectors must change only their own tooth.

Right now the ConnectorSelected setter stores the new value in _connectorSelected. Then, whenever tscontrol is set, it works out matchTN as the tooth ten away: it subtracts 10 when the tens digit is even and adds 10 when it is odd. It pushes the state to that ToothAndButton from tscontrol.AllToothButtons. That is correct for teeth ending in 1, whose connector is the single midline one they share with the other side. For 12 through 18 and the other quadrants, though, each tooth has its own connector toward its neighbour. Mirroring it puts a bridge on the other side that nobody chose. The new chart fills AllToothButtons with every tooth from 11 to 48, so the lookup succeeds and the wrong mirroring happens silently.

I am adding ToothNumber % 10 == 1 to the existing tscontrol null check. This probably matches the rule ConnectorEnabled already applies, and the comment should say so. I am keeping the field assignment before the partner update, so the nested call still sees this tooth in its new state. The SpecialCaseOperation branch stays as it is. A test should select the connector on 11 and expect 21 to follow, do the same for 41 and 31, and select the connector on 12 and expect 22 to be unchanged.